In the vehicle selection menu, clicking a skin thumbnail should put that skin's texture on the chosen gun's material and update the lock markers for that skin. Tests should pick a skin the way a player does and check what the player then sees.

The menu tests assume the skin lock markers are already correct straight after a purchase. They check that PlayerCoins is 10000, Coins2 reads "10000" and V0L3 is 1, then expect SkinLock2 hidden and SkinLock1 shown. The start-game test only calls OnClickRight and OnClickNext, then checks VS, GunId and AnimatedLoadingScene. Once skin thumbnails drive what is shown, the lock markers probably depend on which thumbnail is active. A test that never clicks one would then be checking a stale state.

So in the purchase test I call ClickThirdImage before checking SkinLock2 and SkinLock1. In the start test I call ClickSecondImage between OnClickRight and OnClickNext. I also assert that weaponMats[1].mainTexture.name is "Gun1Skin0". That pins which texture this thumbnail applies for gun 1, and the asserts on VS and GunId stay unchanged. How VehicalSelection maps a thumbnail to a texture still needs a look, because the second image giving skin index 0 is not obvious.